The workspace connection manager's public event for an opened connection is misspelled "Conected". Callers and tests have to subscribe using the typo. It should be spelled `Connected` everywhere so the public API reads correctly and the mistake stops spreading into new code.

Today IWorkspaceConnectionManager declares an event named Conected, and the implementation raises it through Conected?.Invoke right after it stores the client and before it authorizes accounts. Every user of the event has to write the misspelled name: the runtime business service, the stub Connections class in the sync tests, and the two protocol tests in this file that count connections across a reconnect and check that a failed connect throws ClientDisconnectedException. Renaming the event breaks all of these at compile time, so they all have to move together.

A plain rename fits better than keeping an obsolete alias. The callers I know of are internal, and an alias would leave two names for one thing. I will leave the handler method OnWorkspaceConnectionManager_Conected alone for now because it is private, although renaming it later would be tidy. The tests should still behave as before: the reconnect test resolves once there have been two connections, and the failure test wires the handler and still expects the exception. I still need to search the rest of the project for any other subscribers.